Two kinds of Spine characters misbehave. In the animation queue, while a low-priority animation is on screen, every new higher-priority push lands directly behind it, so the waiting animations end up in arrival order rather than priority order. Multi-part characters have four faults: children do not keep the sort orders given to them, a sort layer change never reaches them, children turned after the main skeleton do not face its way, and a replaced part's old object stays in the scene and keeps being driven. The animation on screen must never be cut off, priority order must hold behind it, and equal priorities must keep their order.

The queue in SpineBase.PushAnimation finds the first entry whose priority is strictly lower than the new one. If that entry is at index 0, the new entry goes to slot 1, because slot 0 is what is playing and must not be cut off. The fault is that the search starts at index 0. When the playing animation has a low priority, it matches every higher push, and each of those is inserted at slot 1 without ever being compared with the entries already waiting. With idle at priority 1 playing, pushing attack 5, jump 3 and hit 7 gives idle, hit, jump, attack, but the order should be idle, hit, attack, jump. The fix is to start the FindIndex at min(1, Count). That leaves slot 0 out of the comparison and the special case for index 0 goes away. An empty list still searches from 0, and a result of -1 still appends.

The multi-part class overrides several SpineBase methods and forwards each one to its children. ResetSortValue calls the children first and then the base. The base probably writes the main sort to every renderer under the main object, and the children are parented there, so the base overwrites their orders. That needs a look in the base, but it fits what is seen: the children's orders are lost. Calling the base first and the children after lets each child keep its own order. SetDirection has the same problem. The children turn in world rotation, so the main skeleton has to turn first, or a child is set relative to the old facing. ResetSortLayer is not overridden at all, so a layer change stays on the main skeleton. I will add an override that calls the base and then each non-null child.

In CreateSingleSpine the old child is only set to null in the dictionary. Its GameObject stays under the main object, and its AnimationUpdate is probably still registered with the Scheduler. It keeps animating and shows up next to the replacement. I could only hide it, but destroying it is simpler. Before nulling the entry, I will remove its updater and destroy its SkeletonAnimation's GameObject, checking for null at each step. Removing the updater means the derived class must reach AnimationUpdate through a SpineBase reference. Plain protected does not allow that, so I will make it protected internal.

Edge cases. The child entry can already be null while a load is pending. The child's SkeletonAnimation can be null if it never loaded. Both are guarded. Sorting and layers skip null children the same way the existing loops do.

The tests need real children. Today the role prefabs are blank, so they have no renderers or skeletons. I will let the Skeleton helper accept an existing GameObject, and have Roles request each role once and give the loaded prefab a skeleton.

For the queue, the test should keep the equal-priority case and add the idle-at-1 case, expecting idle, hit, attack, jump. For the multi-part object, after ResetSortValue(20) and ResetSortLayer("UI"), the mesh renderers should read 20, 21, 22 and all be on "UI". After SetDirection(true), every child should face a world y of 180. After the replacements, only the two "cape" children should remain. After pushing attack and running 30 frames, every SkeletonAnimation should show the same track time of 0.5. That shows the children run in step with no stale child left behind.